The operation-execution flow has no test coverage for composite (複合) items. When a project registers a composite list that points to a floor composite definition kept in the common folder, running the operation should finish cleanly and write a 複合リスト.txt in Output that lists that composite. Today this path is unverified and may fail partway through.

In Calc_Hiroi, siki and s_kek are declared as plain String locals with no initial value, so in VB they start as Nothing. String concatenation with & treats Nothing as empty, but any member call such as Trim or Length on them before they are assigned would throw. That probably happens on a branch the existing fixture never reaches, likely when composite data is present. I plan to initialize both to "" where they are declared. The alternative is to add Nothing checks at each place they are used, but that spreads defensive code through a long routine and is easy to miss on one branch. One empty-string default covers every path.

The fixture in OperationTests needs what drives this path. I will add a FukGou_List.dat in the project folder with one entry, 床複合_1.dat marked ○ (probably the enabled flag), and a matching 床複合_1.dat in t.Common whose header line names OA床 and whose second row is a tile-carpet line. After execution, alongside the existing 内装_積算書.txt checks, the test should assert that Output/複合リスト.txt exists and contains "OA床". That shows the list was read, the common-folder definition was resolved, and the run reached the output step.